Two problems with enemies. An enemy whose route follower pauses at an ordinary (non-cover) node, such as the end of its route, falls back to the idle state, when it should stay in its run behaviour and simply show the idle animation there. The animation checks should also use the enemy's weapon-suffixed clip names. Separately, the fire indication works out where the tracer sits on screen but never draws anything. Players should see the centre dot at the tracer's position while a shot's tracer shows, and nothing the rest of the time.

Each frame, EnemyBase copies the follower's position and rotation and then picks the next state. It starts from STATE_IDLE. It switches to STATE_RUN if m_followerComp.IsMoving() is true. Otherwise it looks up the follower's cover node, and a RouteCover there leads to a cover state. So any stop that is not at a cover drops the enemy into the idle state. That includes a pause at a plain node partway along the route, and the stop at the route's end. This probably makes the enemy switch back and forth between separate state objects, restarting clips each time, just because the follower paused for a moment. I want the choice narrowed to two cases: a cover state when stopped at a cover, and run in every other case. The run state then takes charge of playing the idle clip whenever the follower is stopped at a plain node. The enemy still starts idle. Only the per-frame choice changes. The run state's clip switching lives elsewhere and still needs doing, and the header comment has to describe the new rule.

I could have added a third check, idle only at the route's last node, but that puts route knowledge into EnemyBase. Letting run cover all movement along the route, including stops, keeps the selection a single rule: at a cover, fire; otherwise, run. Animation details stay inside the state.

FireIndication's update already projects the tracer into m_screenPos, shifts x by two, and flips y to the top-left origin that GUI drawing uses. Nothing ever draws with those values. I'll add an OnGUI that returns early while m_enemy.m_tracer is inactive. Otherwise it draws m_center in a DOT_SIZE square centred on m_screenPos, using DOT_SIZE_HALF for the offset. Drawing only while the tracer shows ties the marker to a visible shot rather than leaving a stale dot on screen. The sizing in Start already comes from the centre texture, so a 16-pixel texture should give a 16-wide rect.

The enemy test needs to exercise the weapon suffix. I'll set m_WeaponAnimPadding to "_mp7" on the enemy, register the looping clips as idle_mp7, run_mp7, crouch_down_mp7 and crouch_walk_mp7, and assert those names. If clips were looked up without the suffix, IsPlaying would fail, so this checks the lookup.

For the route behaviour, I'll put a plain node at (-2,0,0) ahead of the cover. The enemy then passes a stop that is not a cover before reaching it. After the burst at the cover, the test should no longer wait for STATE_IDLE, which never comes now. Instead it runs a fixed 30 frames and asserts the enemy sits at (4,0,0) with idle_mp7 playing and run_mp7 not playing. That pins down the new rule: the state is run, but the clip shown at the plain last node is idle.

The fire indication test used reflection on m_screenPos and relied on the running enemy to show the marker moving right. That only checks an internal field. I'll instead place the follower at the origin by its cover and set the cover's fire delay min and max to zero so it fires at once, then watch 40 frames. On frames with the tracer inactive, the recorded GUI textures must be empty. On frames with it active, exactly one texture named "center" must be drawn, 16 wide, with its centre matching the projected tracer position (x minus two, y flipped). Requiring at least one frame of each kind keeps the test from passing vacuously. This relies on the test host recording GUI draws by texture name and rect, which probably needs a check.